The networked playback test where a device hangs up is shaky. It simulates the device dropping its link by simply closing the device's end of the TCP connection. The device's own reader is still running at that moment, and it can trip over the closed socket rather than winding down cleanly. The hang-up should instead be modelled the way a real device ends a link: it sends the shutdown and stops reading, and only after that is the connection released. Separately, the tests that first bring the networked servo to a handshaken, connected state repeat the same setup code and should share it.

Right now ADeviceThatHangsUpIsWaitedForAndConnectedAgainWhenItReconnects calls device.Close() on the simulated device's TcpClient. The device loop started by RunDevice is probably still reading from that socket. Closing the client underneath it can give the loop an ObjectDisposedException rather than the IOException it expects. That is also why the device reader's catch in the other test file has to accept ObjectDisposedException as well as IOException; otherwise a clean hang-up would look like a crash in the reader. I'd rather make the hang-up itself more faithful. Calling Shutdown(SocketShutdown.Both) on the underlying socket makes the driver see end of stream, and the device's read ends too. Holding the client in a using variable then disposes it at the end of the test, after its reader has stopped. The assertion still waits for WaitingForNetworkConnection with driver._loop.HasOpenBridge, then reconnects with a fresh RunDevice.

Both this test and the reboot test open with the same four steps: start with the networked servo, fetch metadata for the driver, run the device at DRIVER_VERSION, and wait for Connected. I'll pull these into a private helper that returns the metadata and hands back the driver and port through out parameters. The reboot test discards the driver, while the hang-up test keeps it for the _loop check.

What the test must pin down stays the same. After the device hangs up, the driver waits for a new connection while keeping its bridge open, and it reaches Connected again once the device returns. The only difference is that the device's side now ends the way a real device would.